Opening rclone's interactive configuration fails or uses the wrong file when the config file's path contains spaces, because only part of the path gets through. Users with config files under folders like "Program Files" or profile folders with spaces need this to work.

Right now the arguments are built as /C ""<rclonePath>\rclone.exe"" --config=<path> config. The exe path is wrapped in a quote pair, but the config path is bare. rclone's argument parsing therefore splits at the first space, so rclone receives a truncated --config value and the rest as stray arguments. The existing comment even says the path must not contain spaces.

Quoting only the path would not be enough. Because cmd /C strips the first and last quote characters of the line, the final quote would then land after the path and the exe quoting would be mangled. So I'm restructuring it: one outer pair around the whole command, quotes around the exe path, quotes around the config value, and the closing outer quote after "config". I'm keeping cmd.exe rather than launching rclone.exe directly, since the surrounding redirection setup probably expects this process, though that still needs a look.

One remaining edge case is a path ending in a backslash. rclone's argument parsing would probably treat that backslash as escaping the closing quote. Config paths are file paths, so this is unlikely. A test should check that the built Arguments string looks right for a path with spaces, and that rclone actually opens that file.